On the collector, the mixed-pallet transfer flow ignores what the operator does on the product capture screen. TransferenciaPaleteMistoProdutoCaptura always hands back an empty default result, whatever happens on that screen, whether the operator goes back, finishes or hits an error. Because of this, the screen that opened it cannot tell a "back" from a completed transfer, and it closes or stays open for the wrong reasons. The caller should get the capture screen's real result, so the position screen stays open only when the operator deliberately comes back.

Right now the method creates a new RetornoFrmColetor and never assigns to it again. Each of the three branches, Palete, Celula and Caixa, calls FormUtils.Collector.ShowCapturaCdBarraNivel<frmTransferirPaleteMistoProdutoCaptura> with the matching ParamsCapturaNivel2Coletor. The screen opens, but its return value is dropped. So the caller always gets the default object. The position screen checks that Tipo against Nenhum, which probably always matches the default, so the decision there never reflects the operator's action. That is the whole cause.

The fix is to assign each call's result to retorno. I'm keeping the default object as the starting value. That way a Tipo outside the three handled kinds still shows nothing and returns the default, as it does now. I'm not touching the Tipo-based choice of query form or the cast on posicaoDeposito, so a mismatch there still throws InvalidCastException as before. The other option would be for the caller to open the capture screen itself and skip this wrapper. That would copy the three-way branch into the view, so returning the value from here is simpler.

Once a real result comes back, the caller's test against Nenhum is the wrong one. It has to become "stay open only on Voltar", and the screens further down need to report Voltar, Cancelar and Erro consistently. I'm changing those checks alongside this one: the add-box confirmation, the product data screen, the resupply form that sets Erro on a business exception, and the picking loop's Cancelar→Concluir. Whether ShowCapturaCdBarraNivel actually passes the form's RetornoForm through still needs a look. A test should pin down three things. Going back from the product capture screen keeps the position screen open. Finishing or an error closes it. An unhandled Tipo returns a default-typed result without opening anything.